The sharing buttons on the game-over screen do nothing on the phone. Mail, SMS and Twitter wait out the button delay and then stop. Share only writes a debug log line. In the review prompt, "email us" and "rate on the app store" are also dead. Players who tap these expect the phone's mail composer, SMS composer, a tweet page, the native share sheet with the screenshot, or the store page. Without them the game loses word-of-mouth and feedback.

Right now `MailScreen`, `SMSScreen` and the Twitter coroutine in UIManager each yield for `buttonTimer` and then stop. The Twitter one even builds `twitterURL` from `GameManager.instance.twitterMessage` and never uses it. The share path fetches the localized "SharingText" and folds it into a `Debug.Log` alongside `ScreenshotHandler.savedImagePath`. The content already lives on GameManager (`eMail`, `mailSubject`, `mailContent`, `smsContent`, `twitterMessage`), so the only missing step is handing it to the device. The project can reach Prime31's EtceteraAndroid, which has an email composer, an SMS composer, a web view and a native share intent with an image. I'll call those directly after each delay. Mail passes `true` so the body is treated as HTML, which probably matters because the configured mail content contains markup. For Twitter I'll open the intent URL in a web view instead of `Application.OpenURL`, so the user stays in the app. I'll take the sharing text out of the debug log and pass it to the share intent instead.

ReviewManager needs the same email composer call in `OnClickEmailUs`. `OnClickRateAppStore` can simply use `Application.OpenURL` with `appstoreLink`. Tests should pin down the device-side effects: the share sheet gets the saved screenshot path plus the sharing text, and mail gets the address, subject and HTML body. SMS and the tweet URL carry the configured messages. On both review branches, the button press reaches the phone or opens the store URL.